The AssetItem data-access methods decide whether to query by comparing the remote database's Status with InfraEnumStatus.OK. Other data-access classes compare against other values, DATABASE_CONNECTED in at least one place. CONNECTED is probably the value a successfully opened connection reports. If so, the check against OK fails even when the database is reachable. No query or update runs, and the method returns NOT_OK or an empty result. Every read, status update, retry-counter reset and delete in this class should run whenever the connection is open, and all data-access classes should agree on what "open" means.

Every method in this class follows the same pattern. It creates a remote database through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb with a logging name, checks remoteDatabase.Status against InfraEnumStatus.OK, and only then builds and runs its SQL. A finally block always destroys the instance. The comment in the first method says that if Status fails the check, nothing is queried and the method returns NOT_OK. The gate therefore decides whether any of these methods does any work at all.

The problem is the value being compared. Across the data-access layer the connected state is spelled inconsistently. Some classes use OK, and the keyword loader uses DATABASE_CONNECTED. The status the remote database reports after a successful open is probably CONNECTED, and the rest of the layer is moving to that name. While this class compares against OK, a reachable database is probably treated as unavailable. If OK is dropped from the enum, the class would not compile at all. Either way, every method here has to test for CONNECTED.

The code suggests another approach: a shared helper such as an IsConnected check on the remote database, or a single static predicate. I am not taking it. The comparison appears inline in every method of this class and of the sibling classes. The new parameter reader written alongside this work also compares Status directly to CONNECTED. Keeping the same inline form makes each call site a one-token change that is easy to review. Changing the pattern in only some classes would leave the layer less consistent than it is now.

The call sites are GetIDALsmSerialNumLsmIDCamera and its single-item variant, both TodLimit/UserLimit readers, UpdateProtectedStatus, GetLsmIDCamera, both UpdateStatus overloads, UpdateRetryCounter, the method that resets the counters to NULL, the re-queue method, and PhysicalDeleteAll. I change only the comparison. The SQL, the parameters, the NOT_OK fallback and the finally cleanup keep their current logic. I also update the comment in the first method, which names the status it checks, so it says CONNECTED instead of OK. In another class a comment still says "not OK" near the GetID connection. That one still needs a look, so the wording matches the code.

The edge cases are mostly about status values other than the connected one. Any status besides CONNECTED must still skip the query and fall through to the existing return path, with the finally block destroying the instance. The return value in that case must not change. The methods that return remoteDatabase.Update directly from inside the if keep doing so. The project also still needs a search for any remaining comparison against InfraEnumStatus.OK or DATABASE_CONNECTED, including fully qualified forms like InfraRemoteDB.InfraEnumStatus.OK, because one missed site would silently do nothing.

A test should use a remote database stub that reports CONNECTED and assert two things: the select or update is issued with the expected parameters, and its return code is passed through. A second case should report some other status and assert that no SQL is sent and that the method returns NOT_OK, or the empty or default result it returns today. The factory's Destroy should be called exactly once in both cases. One representative read, one update and PhysicalDeleteAll would cover the distinct return shapes in this class.